This declaration's business class gives its XML export method and its bảng kê button-click handler their own descriptive names. Other declaration classes use one shared naming scheme for these handlers. It should match, so common calling code can reach both without special cases.

Right now this class exposes ExportTieuMucHachToan(PeriodInfo, xmlNode) for writing the tiểu mục into the export XML. It exposes OnBangKe03ButtonClick(winFpSpread, ToKhaiInfo, TTinChung, PeriodInfo, idxRow, idxCol) for the bảng kê 03 button. Sibling declaration classes are moving to ExportXML_0, ButtonClick_N, AutoBindData_0, CellChange_0 and Validate_0. That suggests the host probably finds these handlers by a fixed name rather than through a per-form mapping. A per-form name means this form's export and button are probably never reached that way. Adding a wrapper with the new name would keep two entry points to maintain, so I rename instead: ExportXML_0 and ButtonClick_12. The signatures and bodies stay as they are.

The index 12 has to agree with whatever column or button number the dispatcher uses for this cell. Three of the other classes use ButtonClick_12 the same way, but I still need to confirm the lookup. Any direct callers of the old names, such as form code or other classes, need updating, or the build breaks. If the lookup is by reflection, the old names just stop matching without a build error, so a search for them is needed. A test should load this declaration, trigger the export and the bảng kê 03 button, and check that both handlers actually run.